In a locomotive project, pressing play on a sound slot only works if the decoder is connected. Even then it plays the decoder's sound file rather than the samples recorded or imported into the project. Sound file playback itself is silent everywhere. A project that has no slots of its own also shows an empty slot list. Users want to hear the project's own sounds on the computer before building the decoder. They want a fresh project to list the decoder's slots. They want a new sound file to land in its matching slot.

Right now `ProjectSoundslot.Play` goes through `project.Twin<ISounds>()` and plays the decoder's file with the same id. So it plays whatever the decoder holds, not the project's data, and it does nothing without a twin. `DecoderSoundfile.Play` just returns a completed task because there was no audio output service. I'm adding an `IAudioPlayback` platform service, registered on WPF with NAudio. `DecoderSoundfile` gets a static helper that resolves it through `DependencyService` and falls back to a completed task when a platform has none. The slot's Play then calls that helper. I'm not keeping the twin path, because the project's samples are what the user is editing. The decoder only receives them when it is built.

`GetSoundslots` returns whatever is in `File.Soundslots`, so a new project shows no slots. When that dictionary is empty, the decoder isn't in init, and `DecoderInternal` is `ISounds`, I seed an entry per decoder slot id. Seeding only on an empty dictionary avoids overwriting slots the user already has. `AddSoundfile` should also register the new id in the slot of the same id, if that slot exists. It should skip the id if the slot already lists it, so that calling it repeatedly doesn't duplicate entries.

Tests should pin down a few things. The slot list is seeded from the decoder only when it is empty and not during init. Adding a sound file links it to its slot exactly once. Play with no registered playback service completes without error. Cancellation should stop the WPF player's wait loop.